The game still targets the older XNA graphics API and no longer builds against the newer framework. On that framework, render targets are textures themselves, sprite batch blend and sampler settings are passed as state objects, and Color has moved namespace. RenderedTexture, the gameplay screen and the main draw loop all use the retired calls. The game should build and render as before: pixel art stays sharp, fades and alpha look the same, and building a RenderedTexture leaves the device's current target unchanged. Behavior state names should also be consistent and readable everywhere they are checked.

Right now RenderedTexture builds its target with an explicit mip count of 1 and a Bgr32 surface format. It saves the previous target by casting GetRenderTarget(0), binds the new one at index 0, then puts the old one back. GetTexture asks the target for a texture copy. OnTick binds the target, clears it to GameHost.clearColor and swaps in filterBatch. It then calls Begin with SpriteBlendMode.AlphaBlend, Deferred and SaveStateMode.None, and afterwards writes Point/Point/None into the device's sampler 0. None of these overloads exist on the newer API, so this file and every draw site that copies the pattern break together.

The new API treats a RenderTarget2D as a Texture2D, so GetTexture can return the target directly. Targets bind without an index. To save and restore, I take the binding array from GetRenderTargets and hand it back to SetRenderTargets. That covers a case the old single-slot cast could not. When nothing is bound, the array is probably empty, and whether restoring it cleanly returns to the back buffer still needs a look. I drop the Bgr32 format and use the default constructor. The clear still fills the target with clearColor, but the default format probably carries alpha. For the batch I pass NonPremultiplied and PointClamp into Begin. NonPremultiplied keeps the old source-alpha blending for textures that aren't premultiplied. Passing the sampler into Begin matters because the new batch applies its own sampler state when it draws. Writing device sampler states after Begin would then be ignored or overwritten, so pixel art would blur. I use the same three-argument Begin in the gameplay screen and the main loop so every batch behaves alike.

Alongside this, Color moves from the Graphics namespace to Microsoft.Xna.Framework. clearColor, fadeColor, the white-pixel data and the fade types all need retyping. The white pixel texture drops its old mip/usage/format arguments. The Behavior.State names are inconsistent today: some callers check eQ and eS, while Group checks Running and Removed. I rename these to Idle and Done everywhere. That covers the source-finished check here, TaskRunner.TryBegin and the gameplay pause check. Every remaining reference to the old names has to be found.

For testing, a few things need pinning down. Building a RenderedTexture must leave the device's bound targets as they were. When the source reaches Done, it must be destroyed without drawing. Output drawn through the target should keep point-sampled edges and the old alpha blending. One more risk: with the newer default usage, target contents may be discarded when the target is rebound. So the texture should be read in the same frame it is drawn.